QueryRunner.Run takes its Session parameter under the one-letter name `s`. That makes the method harder to read and puts it out of step with the descriptive naming the rest of the code is moving to. It should read clearly, and its behaviour must stay exactly the same.

Today Run takes `Session s` and reads `s.Plan` and `s.Database` straight away. If either is null it throws SqlQueryException with the same translated message. A bare `s` tells a reader nothing, and the same cleanup is happening elsewhere, for example in Previews.Build and the SettingsViewModel constructor. So I'll rename the parameter to `session` and update both dereferences. I'm not adding a local alias or reshaping the null checks, because the point is readability with no change in logic.

Renaming a parameter can break callers that pass it by name (`s:`). I still need to search the project for named-argument calls to Run and update any I find. Nothing else in the signature changes: defaultRows, maxRows, ct and the optional progress keep their names and order. There is no new behaviour to test. The existing checks should still pass, in particular that a session with a null Plan or a null Database throws SqlQueryException before SqlQuery.Parse runs.